Several server tests leave print jobs behind in the print queue when they finish. The queue belongs to the machine, not to the test run, so a print server started later picks up those leftover entries and actually sends them. Each test that creates a job and does not otherwise remove it should clean it out of the queue before finishing. Test runs should leave no trace for a real print server to act on.

Three tests leave entries in the queue. The first pauses sending, logs in as "tester", submits a PDF through TelvoliaService.Instance.SendJob, and checks that exactly one queue entry exists with an empty JobId. It never keeps that entry, so it has nothing to delete afterwards. The test around ResetPrintJob ends with the failed entry still in the queue. The deletion test removes `job` but leaves `other` in place. None of this breaks the tests themselves, but the queue persists, so these entries outlive the run and a print server started later would send them.

In the first test I'll keep the entry from Assert.Single in a local, `queued`, and clean it up after the Try/Finally. The host has been restarted by that point, so _server is back in a working state. In every case I disable the job before deleting it and assert both calls with AndAlso. Disabling first probably keeps a running sender from grabbing the job between the calls, and asserting the result means a failed cleanup shows up instead of being ignored. A short comment at the first cleanup explains why it matters. In the deletion test, the cleanup of `other` comes before the unknown-id checks, though those checks use a fresh Guid that no queue entry holds, so their result does not depend on what the queue holds. Other tests that enqueue jobs still need a look for the same leak.